When the program runs under a host executable, such as a test runner started through dotnet, the log file is written next to that host rather than in the program's own folder, so it is hard to find and tests cannot locate it. The level word in each log line is also unreliable: because the logging levels have several names for the same value, a line may show any one of them. Log files should sit in the application's folder by default, and each level should always print as one fixed word, such as INFO.

Right now, when no directory is forced, the log path comes from the folder of Process.GetCurrentProcess().MainModule.FileName. That is the folder of the process executable, not of our assemblies. Under dotnet or a test host the executable lives somewhere else entirely, so the file lands in the wrong place. AppDomain.CurrentDomain.BaseDirectory gives the folder the program loads from, which is what the comment means by "the program's own folder", so I'll use it. The forced-directory branch stays as it is.

The level text is built with level.ToString().ToUpper(). LoggingLevel declares aliases, for example Trace and TRACE both equal Default, and Enum.ToString is free to return any name that shares the value. The word in a line is therefore not predictable, and neither is anything that greps for it. Picking a preferred name through enum attributes or reflection would add machinery. A small static table indexed by the numeric value is simpler and fixed: ALWAYS, WARNING, INFO, DEBUG, DEFAULT. The table assumes the levels run from 0 up to 4 in that order. I still need to check that against the enum, since Information probably maps to index 2. Any value outside the table's bounds, including a negative one, prints as its number so nothing throws. Local and REMOTE lines both go through the same helper.

The new LoggingLevelEnumeration overload of LogMethod casts straight to LoggingLevel, so those calls also print the fixed names. A test should pick a unique file suffix and set the threshold to Information. It should log one message at that level and one at Verbose, then read the file from BaseDirectory while sharing write access. The test checks that the line contains " INFO <module>: kept message" and that the Verbose text is missing, and it deletes the file right after reading it.